When rows or columns are inserted into or deleted from a sheet of a loaded template, formulas and defined names that point at that sheet are not always updated. This happens most with references written with a sheet name, such as Data!A2 in another sheet or Data!$B$3:$C$4 in a defined name. Those references keep their old addresses, so the output workbook computes from the wrong cells. Renaming a sheet or changing its id can miss them in the same way. References into sheets of the same book should shift correctly no matter when during loading their formula was read.

Today the formula parser settles everything at parse time. It stores bookData, taking it from the sheet's xlsxBookData when no book is passed. It takes ownSheetId from sheetData.worksheet.ownSheetIndex, or -1 when there is no worksheet yet. For each sheet-qualified reference it calls bookData.SelectSheet once, and if that finds nothing the reference keeps sheetId -2 for good. The trouble is that formulas are parsed while the book is still loading. The worksheet and the sheet list may not be complete at that point, so a defined name like Data!$B$3:$C$4, or a cell formula in "Other Sheet" pointing at Data!A2, can be marked unknown. The shift code then computes a refSheet of -2, which never equals targetSheetId, so the reference is skipped. The same stale value breaks the rename and sheet-id-change passes, which test sheetId >= 0.

The value -2 also means two things at once: "a sheet not found" and "an external reference" (a [book] prefix, or a multi-sheet name containing ':'). The pass that rewrites unknown prefixes has to filter those out with IndexOf(':') and StartsWith("["). I want to separate the two. An explicit external flag on FormulaRef, set where the bracket prefixes are parsed and when the sheet name contains ':', marks references that must never move. The sheetId field then only caches a lookup, with -3 meaning "not looked up yet".

My plan is to resolve lazily rather than re-parse every formula after loading finishes. Re-parsing would need a hook at the end of the load, and it would still be fragile if sheets were added afterwards. So I keep the sheetData passed to the parse and read the book and the own sheet through small accessors at the time they are used. A SheetIdOf helper returns -2 for external references and the own sheet id for unqualified ones. For named sheets it looks the name up when the cached id is -3 or -2, and it caches only a real hit, one with a worksheet and ownSheetIndex >= 0. A miss is not cached, so a sheet that shows up later is found on the next call. SheetOf and the refSheet computation in the shift loop both go through this helper.

The own sheet needs the same care, with one catch. When the sheet-id-change pass moves the formula's own sheet, the new id must hold even if worksheet.ownSheetIndex has not been updated yet. So I record an explicit override together with a flag saying it was set, and OwnSheetId prefers that override. The rename and id-change passes gain a targetSheetId >= 0 or oldSheetId >= 0 guard. Without it, a lookup that returns -2 could match a negative target. In the area-setting path, a reference given an explicit sheet number must clear external, and it should compare against OwnSheetId() rather than the cached field. Prefix rebuilding should take the book from the accessor too.

Edge cases: a formula with no sheetData and no bookData stays inert, because Book() returns null and lookups return -2. Unqualified references in defined names still have no own sheet. A sheet that is truly missing keeps being reported as unknown, and its prefix is rewritten by the pass that rewrites unknown prefixes.

The test should build a small workbook with a "Data" sheet and an "Other Sheet". Cell formulas on both sheets mix relative, absolute and quoted cross-sheet references, and defined names point into Data, one of them at a cell that a deletion removes. Inserting and deleting rows and columns in Data should move the Data references in both sheets and in the names, leave 'Other Sheet'!A1 and the unqualified A2 on Other Sheet alone, and handle the deleted target the way the project already handles deleted references.